The bootstrap class is being renamed from PolarFrame_Bootstrap to LanteBex_Bootstrap. The version update panel and the resource loaders still refer to the old name, so the project no longer compiles. They need to use the renamed bootstrap, and their behaviour must stay exactly the same.

VersionUpdatePanel reads the bootstrap in two places. It builds the download folder from persistentDataPath, then "/Bundles/", then the static PlatformType, then a trailing slash. In StepSecond it checks UseLocalResource on the UnitySingleton instance and, if set, calls _downloadOverCallback(true, true) and returns, skipping the download. Both places name PolarFrame_Bootstrap. Since the class now goes by LanteBex_Bootstrap, every reference has to follow it. A compatibility alias or a subclass kept under the old name would leave two names for one bootstrap, which is more confusing than a straight rename.

The same swap applies in HotManager's md5 and bundle download URLs and in every loader: XmlLoader, SpriteAtlasLoader, SpriteLoader, TxtLoader, GameObjectLoader, SceneLoader and OtherLoader. The path strings and conditions must stay byte-for-byte the same. The platform folder and the UseLocalResource short-circuit should still behave as before. Other files that mention the old name still need checking. Beyond a clean compile, a check should pin down that the download path and the local-resource skip are unchanged.